The calendar-group sync code, which reads current subscriptions and options and the user's available ones, wraps every GetData() result in an explicit DataTable cast before reading its Rows. The casts add noise and hide what these calls actually return. The loops should read the rows directly, and behaviour must stay exactly the same.

Four loops in this area follow the same pattern. They call GetData() on _group.CalendarGroupSubscriptions or _group.CalendarGroupOptions, or GetData(false) on _user.Subscriptions or _user.Options. They cast the result to DataTable, then go through its Rows, skip deleted rows and key the rest by sub_id or option_id through IntOf. No other file is being touched. For dropping the casts to compile, GetData must probably already be declared to return DataTable, or a type that exposes a compatible Rows collection. I need to confirm that in its declaration before I assume the casts are redundant. If it returned object, removing the cast would fail to build instead of quietly changing behaviour, so the compiler acts as the guard here.

I only remove the cast and leave the loop bodies alone. The deleted-row skip, the rule that a later duplicate replaces an earlier one in lCurrentSubs and lCurrentOptions, and the surrounding try/catch that logs through DebugLog.Warn all stay the same. If an explicit cast was ever doing a runtime type check, that check goes away. This only matters if the declared type is wider than DataTable, which is one more reason to look at the signature. Existing tests for group sync should pass unchanged. A useful test feeds a table containing duplicate ids and deleted rows and checks that the resulting dictionaries match before and after.